The HTTPS test builds its self-signed PKCS#12 certificate inline with two openssl calls, so nothing else in the test suite can get a certificate without copying those calls. New end-to-end tests that run the service through its start script with its own config need a server certificate to exercise the HTTPS listener. I want certificate creation available to other test classes, with a caller-chosen password, and the existing HTTPS test should keep working exactly as it does now.

Right now the TLS test creates a temp directory and runs openssl twice. The first call writes a self-signed key and cert for CN=localhost that is valid for 2 days. The second call packs them into server.p12 using 3DES PBE and a SHA1 MAC, with the password "p12pass" hard-coded in the command line. It then hands that path to Http.LoadCertificate. The service runner I'm adding writes its own config with an https attribute slot, so its tests will need the same file. Copying the openssl lines into that class would mean two copies of fiddly pkcs12 flags. Those flags are probably there so the runtime can read the file, and the two copies could drift apart.

So I'll pull the two calls into a public static MakeCertificate(dir, password) on the same test class. It takes the target directory and a password and returns the .p12 path. The existing test calls it with "p12pass" and still passes "p12pass" to LoadCertificate, so its behaviour stays the same. The password is spliced into the -passout argument. Callers should pass a plain token without spaces, because Run hands the whole argument string to openssl. The helper still writes key.pem and cert.pem into the caller's directory, and the caller deletes that directory. A test from the service side should load the returned file with the same password and get a TLS answer on the configured port.